The geocoding response code in the torbeZo namespace is hard to read. The HTTP download assigns placeholder values to the response stream and reader, then immediately overwrites them. The XML parsing uses vague names such as lists, lists2, nodes and sstatut, and it iterates over plain objects that it then casts back to XmlNode. I want this cleaned up so the intent is obvious to whoever maintains it next. Behaviour must stay exactly the same: same status handling, same coordinate parsing, and the same fallback and retry behaviour.

Right now the request code declares responseStream as Stream.Null and then assigns the result of GetResponseStream on the very next line. It also sets responseStreamReader to StreamReader.Null before creating the real StreamReader. Both first assignments are dead stores, so they add noise without adding safety. responseStreamReader is probably declared earlier so a cleanup path can dispose it, and I need to check that before changing it. I only drop the Null assignment here and leave the declaration where it is. responseStream is local, so it can be declared with var straight from GetResponseStream.

In the parsing method, the foreach loop over the status nodes types its variable as object and casts to XmlNode inside the loop. Declaring the loop variable as XmlNode lets the foreach do that cast implicitly, which is cleaner. The loop still keeps the last status element's InnerText, and the existing comment describes exactly that, so the "last one wins" behaviour stays. I rename the variables to match what they hold: statuts for the list, statut for the value, locations and location for the location nodes. The OK and OVER_QUERY_LIMIT comparisons and the invariant-culture decimal.Parse of ChildNodes[0] and ChildNodes[1] stay as they are. The try/catch that leaves 0,0 on a parse failure also stays.

Nothing outside these two methods should need to change, since every renamed identifier is local. One thing to check is whether sstatut or the other old names appear anywhere else in the method below the hunks I touch. A test should pin down the current behaviour:
- A response with an OK status and a location gives the parsed latitude and longitude, with a dot as the decimal separator.
- Multiple status elements are resolved by the last one.
- A malformed coordinate gives 0,0.
- OVER_QUERY_LIMIT still triggers the existing retry and timestamp path.